Parts of DataCubeAccessors read attribute text, compare strings, add values to collections and look up columns and row cells. They do this through general helper calls whose results are then DirectCast to the expected type, and they don't follow one pattern. This makes the code hard to read and review. Type mistakes show up only at run time, and the same check is written two ways in one condition. The accessors should instead work directly and with proper types on the objects they already hold, as the related interop code does. Behaviour must not change: the same cells, columns, warnings and recursion as today.

Today the accessor code goes through indirection in several places. In the case 8 branch, the text read by sdaiGetADBValue is turned into a string with ResolveHandle(longValue) and a DirectCast to String. The nested-set check in CollectIdentities mixes StringEquals for one comparison with kind.Equals for the other, inside the same Or. Values are collected with AddDoubleValue and AddIntegerValue. Logical values are counted with GetLogicalValueCount, while the double, integer and measure branches beside it just use .Count. The measure path gets its column from GetColumnByName(targetTable.Columns, identityKey) cast to ColumnBase, and adds its cell through GetRowCells(targetRow) cast to RowCellCollection.

The objects already expose all of this. Related interop code reads a pointer with IfcEngineInterop.PointerToUnicodeString, indexes table.Columns(identityKey) directly and adds through row.Cells.Add(column.Key, ...). So the plan is to use the typed members here too. I'll read the ADB pointer with PointerToUnicodeString and compare kind with kind.Equals on both sides, keeping OrdinalIgnoreCase. I'll call AddItem on the double and integer value collections, use logicalValues.Count, index targetTable.Columns(identityKey) and add through targetRow.Cells. I prefer this to keeping the helpers and only tidying the casts. The helpers give the reader nothing, and the DirectCasts hide type mismatches from the compiler.

The edge cases are about matching what the helpers probably did. The lookup result is tested with "If targetColumn Is Nothing" and a column is then added with Columns.Add(identity, unit). So the Columns indexer has to return Nothing for a missing key, not throw. I still need to confirm that before relying on it. In the same way, PointerToUnicodeString has to give the same text ResolveHandle gave, including for an empty or unset pointer, so that the Select Case on the StringLookup entries picks the same branch. The integer guard stays as it is. An item is added only when CLng(item) <= 2147483647, and larger values still go to ReportWarning with the formatted message and produce no cell. The rule that each call adds one new MeasureValue under the column's key also stays.

Elsewhere, the same kind of cleanup is happening in the interop classes. CompareStrings becomes String.Compare, FormatMessage becomes String.Format with a fully qualified ReportWarning, and GetModelCube becomes model.Cube. I should check whether ResolveHandle, StringEquals, AddDoubleValue, AddIntegerValue, GetLogicalValueCount, GetColumnByName and GetRowCells still have callers once this file stops using them. If none remain they can go, but that needs a project-wide look first.

Tests should pin down the behaviour that must not move. A property set whose kind matches either lookup value, in any letter case, must still recurse. A measure for an identity key with no column must create exactly one column, and a second call must reuse it and add another cell. A property with only logical values must still produce a Single-aggregation cell. An integer of 3000000000 must raise the warning and leave no cell. And the case 8 text mapping must give the same result for each recognised value as it does today.